SDCharaStructure throws NullReferenceExceptions when a character is set up without all of its optional parts: no prop item manager, no chara view, or facial patterns that exist only in the runtime dictionary. It also fails to save those patterns when it is serialized. Missing optional parts should be tolerated quietly, and facial pattern data should survive serialization so characters keep their expressions.

Today OnBeforeSerialize does nothing. If facialPatternList is null but dicFacialPattern has entries, for example because patterns were added at runtime, nothing backs them up into the serialized field. I will fill facialPatternList from dicFacialPattern.Values, but only when the list is null and the dictionary is not. That way an existing list is never overwritten, and a null dictionary cannot throw here. Rebuilding the list on every serialize would also work, but it could drop list entries the deserialize path relies on, so I keep it conservative. I still need to check that OnAfterDeserialize rebuilds the dictionary from the list the way I expect.

SetSpriteForPropItem calls propItemManager directly, and SetSpecialEffectActive reads charaview.specialEffectObjects without checking charaview itself. Each one throws when that component is absent. The minimal fix is to guard each with a null check and do nothing when the part is missing, because those parts are optional. Tests should cover a null propItemManager, a null charaview, and a serialize round trip where the patterns exist only in the dictionary.